Setting Ann Bus Enable to Yes on the Global Options page does not unlock the Primary ANN Bus page right away. Also, the relay annunciator type there should be labelled "Ann-RLY". Users need to pick Ann-RLY for an address and double-click its Status to open the relay dialog.

This class's header is "System Info -> ANN BUS", and it holds the ANN Bus enable handling. When the enable value changes, the handler updates the printer-port controls, then sets SystemInformation.boolDataChange. It never notifies the sibling Primary ANN Bus page. That page probably decides whether its address grid is enabled only when it is built or refreshed, so gbxPrimaryAnnAddress stays disabled. The relay constant strAnnRelay is "Ann-Relay", but the value the grid and the stored annAddresstype description use is expected to be "Ann-RLY", so the relay type does not match.

I considered having the primary page poll the FACP setting when it is shown. Instead, I loop over Parent.Controls and call IsANNBusEnabled(SystemInformation.objFacp) on any uctrlprimaryANNBUSCap instance, which keeps the update immediate without a new event. If the page is not among Parent's controls, nothing happens, so I still need to check where it sits. A test should click radYesAnn, show "Primary ANN Bus", and assert the group box is enabled. It should then choose Ann-RLY for address 1 and check the stored description. Finally it should double-click Status and expect ten named relays, each with the first option.